Loading clock events with descending order turned on but no order field chosen does not work reliably today. The list should still load every clock event, with nothing extra added to the query. We want a regression test so this case stays covered.

The test file already covers department approvals for users, but nothing covers how the log entry event list behaves when OrderByDescending is set while the order field stays at its default of None. In that state the query should have neither ORDER BY nor DESC. A lone DESC with no ORDER BY would be invalid SQL and the load would fail. How the list builds its query still needs a look, but the test can pin the behaviour from the outside.

I build a CLogEntryEventList with false, probably so it does not load at construction. I set OrderByDescending and call Reload. The check is that the list is not empty and that its count matches a list loaded from a plain SELECT * FROM [tblLogEntryEvent], so no rows are filtered or lost. This assumes the test database holds clock events. I check counts only, not row order, because with no order field the order is undefined.